The Sybevan home page test fails whenever another test creates an estimate first. It always expects the estimate count to read "No estimates", so the result depends on test order. It should pass no matter which tests ran before it.

The test loads RSSBMHome.aspx and checks the header, the closed call count and the estimate count. For the estimate count it requires that the gvEstimateCount text contains "No estimates". That only holds in a fresh database. Other tests in the suite probably add rows to rs_tblEstimate, and when they run first the grid shows estimates and this assertion fails. Nothing is wrong with the page itself.

I could force an ordering or clean up estimates before the test, but that couples tests together and hides real state. Instead I'll ask the database through portal.Query whether any estimate exists for CompanyId 1. Then I assert that "No estimates" appears exactly when none exist. This still checks the page in both directions: the empty message shows with no rows and is absent when rows exist. A short comment records why. The remaining checks (header, call count, button navigation) stay as they are.